Players in the level currently have almost no automated coverage. The only player test helper readies slot 0 and returns the first spawned player, and nothing checks what a player actually does. I want tests that play the level the way a person would: walk up to a dropped gun and see its popup only while looking at it, pick it up, fire, reload, swap and pause. They should also confirm that each ready slot gets its own gamepad, that the roster counts follow deaths and restarts, and that picking up stows or drops the old primary correctly. These behaviours break easily and are slow to check by hand.

Right now the player test helper sets ReadyArray[0] to Ready, creates the GameManager object with PlayerManager and ControllerDaemon, steps one frame and returns PlayerList[0]. That is enough for the HUD tests to get a player, but it only ever gives one, so nothing can exercise several slots, their controllers, or how the roster behaves when one of them dies. I'll change it to take the slots to ready as parameters and return the whole PlayerList as an array. The HUD tests call it with no arguments today, so they have to move to Spawn(0)[0].

Most of the scenarios need a gun lying in the world, so I'll add a small helper that calls WeaponGenerator.Generate_Weapon at a position. It also makes the Rigidbody kinematic, because nothing in the test host stops the gun from falling. I'll add a tap helper that presses a key, steps, releases and steps again. I'll also add a look helper that drives the "Mouse Y" axis for one frame and then zeroes it, since the popup depends on the view direction.

The first test opens the real level scene with slot 0 ready, because only that tests the scene wiring rather than my own setup. It checks a single player and counts of (1, 1), and that the cursor is locked. Then it tilts the view down and walks forward on "Vertical" for at most 150 frames until the pickup's PopupCanvas appears. The player should end up between z 7 and 9 and footstep one-shots should have played. Looking up should hide the popup and looking back down should show it again. After pressing E, the gun should be the primary, parented under GunShaker and marked Held, with the popup gone and the gun's name in the HUD's MedText. Firing should reduce the HUD ammo text by one, and a reload followed by ReloadTime seconds should refill the clip. Q should swap the gun to secondary and back. Escape should open a pause canvas and unlock the cursor, and a second Escape should close it and lock the cursor again, with no exceptions.

The second test connects pad two and readies slots 0 and 1. Player1 should have no controller and Player2 should hold GamePads[1]. A left stick on the pad and the keyboard's Horizontal axis should each move only their own player, by 5/60 per frame. A Y press on the pad after a pickup should swap, which shows the pickup logic also received the pad. Sending OnDeath twice to the same player should leave counts of (2, 1); a death that fires twice must not be counted twice. Then I reset ReadyArray, set CommandPrompt.NumAutoplayers to 3 and reopen the level. That should give (3, 3), and slot 1 should claim the freed pad again. This catches a stale pad claim surviving a restart.

The third test pins down the pickup rules. E with nothing in view should do nothing. Picking up a second gun should move the first to secondary, at the authority secondary position. While holding F to melee, E must not take a gun that sits in view. After the melee ends, E should take the new gun as primary, keep the secondary, and drop the old primary. The dropped gun should be unparented, no longer Held, and at about z 1.2, where the new gun lay.

I'm keeping these as a few long scenario tests rather than many tiny ones. The behaviours depend on each other, such as the popup before pickup and the pickup before firing. Setting up each state separately would mean faking the very logic I want covered.